The calculator window's buttons and linked fields lack tests. We need coverage for the exit button, the Wiki button, the Help button, and the fields that keep each other in step (grains and grams, sight height, the velocity table). There is also a bug under Mono: clicking a row header in the cartridge list selects the row but does not make it the current row. Wiki then fails to find the chosen cartridge. Wiki should open the Wikipedia page of whichever cartridge was clicked, on Mono as on Windows, and should warn when no cartridge is chosen.

Form2, the calculator, is the main window. Clicking Button1 should close it and end the program, so a test can click it and assert that the form is disposed. Wiki opens Form4 with an address built from the cartridge picked in the list window, Form7. Button5 shows Form1 and the help PDF. The text fields also push values into each other and into Module1. So far only the window's position is tested, and I want each of these behaviours pinned down.

Wiki is where the real fault lies. Form4 reads the grid's current row. The grid's own comment says Mono's DataGridView selects a row when its header is clicked but raises no RowHeaderMouseClick. It also never moves the current row. The grid already works around the missing event under Mono. Without a current row, though, Form4 builds its address from the wrong cartridge, or from none. I could change Form4 to read SelectedRows, but I would rather keep the fix in the grid's Mono branch. That way Windows behaviour stays exactly as it is, and every reader of the current row benefits, not just Form4. In OnMouseClick, when the hit is a row header and the runtime is Mono, I set CurrentCell to the clicked row. I keep the column of the existing current cell, or use column 0 when there is none, so the cursor does not jump sideways. I also update the class comment to say the grid now does both jobs.

The Wiki test picks the commercial list, clicks the header of row 4, presses Wiki, and checks that Form4 is visible. It reads Form4's private Ruta field by reflection and expects the .308 Winchester article. After Volver and closing Form7 with SALIR, a second Wiki press must produce exactly one notice, "Seleccione un cartucho " with its trailing space.

The field test pins the linked values. 150 grains must show as "9,7" grams. The decimal comma means the test depends on the locale the Gui helper runs under, which probably still needs a look. CalculoVelocidades switches to light-bullet losses below 20 grains. With 15 grains, a coefficient of 0,2 and 1000 at the muzzle, the 50 and 300 fields should read 910 and 634. Setting AltVisor to 4,5 must reach Module1.AlturaVisor as 4.5. A non-numeric weight such as "ciento" must raise a single notice. When VelCalculadora is set and Velocidad300 is typed into, Velocidad50 must be disabled.

The help test clicks Button5, checks that Form1 is visible, and then checks the PDF itself. It locates ayuda.pdf next to the application assembly and runs pdftotext on it. The text must contain every section title, from AYUDA through FILTRO. This makes pdftotext a dependency of the test machine, and I accept that. The comparison work in Form2 and Form8 gets its own test class. That class needs a way to photograph a control's screen area, because the trajectory is drawn with CreateGraphics.